Two near-identical loops in the HumiCalc uncertainty propagation code build a propagated uncertainty item from each source item, but their variable names clash and cross over. The first loop names the copy `datax`, while the second loop uses `datax` for the source item and `newDatax` for the copy. This makes it easy to misread which object is the original and which is the scaled result, and to copy a fix into the wrong place. Both loops should use the same clear names for source and result. Behaviour must stay exactly the same.

There are two blocks that walk a list of source `UncertaintyDataItem`s, `uList`. The first computes `calculatedHumidityDerivative`. The second computes it through `m_Solution.CalculateCombinedHumidityDerivative`. In each block, every source item becomes a new item that copies Description, EvaluationType and DOF. Its U is set to the derivative times `Uncertainty.StandardUncertainty(item, m_Solution.GetKnownTable())`, and the new item is appended to `u`. The logic is the same in both blocks, but the names are not. In the first loop the source is `data` and the new item is `datax`. In the second loop the source is `datax` and the new item is `newDatax`. So the same identifier means the copy in one place and the original in the other. Anyone comparing the two blocks, or changing how U is scaled, could easily pass the wrong object to `StandardUncertainty`.

I'll rename so both loops read the same way: the source is `data` and the new item is `propagated`. "Propagated" says what the object is, a component carried through the derivative into humidity units. That is more useful than a suffix like `x` or `new`. I thought about pulling the loop body into a shared helper, since the two bodies are now identical. I'm keeping this change to a pure rename, though. It's the smallest edit that removes the confusion, and it leaves no doubt that behaviour hasn't moved. A helper can come later.

Edge cases are only about scoping. Both loop variables live inside their own blocks, so `propagated` and `data` can't clash with anything outside. I still need to check that no `data` is already declared in the second block's enclosing scope, because C# rejects shadowing a local. The NaN handling after each loop stays as it is. Components are still added when the derivative is NaN, and the message is set afterward.

No other code should need to change, since these are locals. A test would pin behaviour down by checking the contents of `u` for both paths. That covers Description, EvaluationType and DOF copied from the source, and U equal to the derivative times the standard uncertainty. It should also confirm that a NaN derivative still yields NaN components and the convergence message.